Showing a mind map currently works in two different ways. Some callers show it from the model in memory, others reload its nodes from local storage first. After importing a map, changing the layout, or moving a node into a submap, the displayed map can therefore differ from what was just saved. Each caller also has to pick the right mode, which is easy to get wrong. Showing a map should take one path every time, so the view always matches the stored data, whatever action led to it.

Today ShowMap takes a flag. When the flag is true, it reads the map's nodes through NodeRepository.GetNodeModelsByMap before it validates links. It always calls mindMap.LoadData with false as the last argument, so the control never loads on its own. The import, layout-change and move-into-submap paths pass false to skip the storage read, on the grounds that the in-memory model is newer. That split is the trouble. Those paths show an in-memory model that may not match what SaveData or SaveToDatabase just wrote, and every new caller has to decide which mode it needs.

I want ShowMap to take only the map. It will cancel image loads, validate and repair links, and then call LoadData with its default, which probably loads the nodes from local storage itself. That lets me drop the explicit GetNodeModelsByMap call and the flag together, and the three callers simply call ShowMap(map). Because these paths save before they show, reading back from storage should give the same content in a single consistent form. The import path also stamps WorkSpaceIdentifier and WorkSpaceModel on every submap by hand. I believe AddSubModel with the root file model already links the maps to their workspace, so I plan to drop that loop, but I need to confirm this in MapRepository first. If I'm wrong, imported submaps would lose their workspace and ShowMap's "last shown map" bookkeeping would break.

One ordering risk remains. ValiateAndRepairNodeLinkForMap now runs before LoadData has read any nodes, so I need to check that it either loads what it inspects or works from the map-level data. Tests should show a map after import, after a layout change and after moving a child into a submap, then check that the view matches storage, that lost links are still flagged, and that imported submaps keep the right workspace.